In the Velinatura form, editing a cell of a stored row in GridOrdini updates that row, but the TOTALE rows and the labels keep their old figures. Elimina and Duplica already refresh them. After an edit they should also show current totals, so the user sees correct sums without reloading.

Today GridOrdini_CellEndEdit only calls ModificaRiga for the edited row, passing cell 23 as the id column. Judging from the new comment, Elimina and Duplica end by reloading the list, which rebuilds the TOTALE rows and the labels. The edit path skips that reload, so the totals go stale. I want the same reload here, through CaricaElencoFatture, but only when cell 23 of the edited row holds an id, meaning the row is stored. A TOTALE row or an unsaved row has nothing to reload from.

I can't call the reload directly inside CellEndEdit. Clearing and refilling the grid while it is still finishing the edit can throw, or it can leave the current cell pointing at a row that is gone. So I queue it with BeginInvoke, and it runs once the event has returned. A test should edit a stored row and check that the TOTALE rows and labels match the new values. It should also confirm that editing a row with an empty cell 23 does not trigger a reload.